The profile menu view model for custom Edge profiles uses names that misstate what things do. The back handler calls a helper whose name says it navigates to a page, but it actually goes back through the main view model. The rename, delete and release helpers call their ProfileSlotEditor argument "profile", while the constructor calls the same object "editor". Anyone tracing back, rename or delete has to translate names as they read. Please make the naming match what the code does. Behaviour must not change at all.

This view model wires a few commands in its constructor. The back command calls ReleaseProfile(editor) and then a private static helper, NavigateToPage, which gets the MainViewModel from Application.Current.Resources and calls GoBack. The rename and delete commands run async void helpers. RenameAsync shows a RenameDialog, sets Summary.Name, writes the summary JSON and checksum through ProfileFileTransferHelper, and either raises ProfileName or restores the previous name and shows an error dialog. DeleteAsync shows a DeleteDialog, calls the helper that deletes the folder and initializes the slots, and runs DeletedCommand only when the result is Successful.

The logic is fine. The problem is the names. NavigateToPage suggests moving forward to some target, but it only ever goes back. A reader of the back command sees "release, then navigate to page" and has to open the helper to learn it is a back step. I'm renaming it to NavigateBack, which matches GoBack and the _back field it serves. The helpers also take a parameter named profile of type ProfileSlotEditor. Elsewhere in the same class that object is called editor, and Summary is the thing that holds the profile data. So "profile.Summary.Name" reads as if a profile had a summary of itself. Renaming the parameter to editor in ReleaseProfile, RenameAsync and DeleteAsync makes every use read the same way as the constructor.

I'm keeping this a plain rename rather than something bigger. One alternative is to inline the one-line helpers into the lambdas. Another is to drop the parameters and close over the constructor's editor. Either would touch the structure, and the rename-failure rollback and delete-only-on-success rules are easy to disturb by accident. The same pass is cleaning up naming in nearby view models in the same spirit. ProfileDialogViewModel drops its obj and hb field prefixes. CreateProfileViewModel's back action becomes ConfirmExitAction, since it asks before leaving. ProfileSlotViewModel's num becomes result. So a mechanical rename fits the set.

All the renamed members here are private, and two of them are static, so callers are limited to this class. I still want a search to confirm nothing reaches them by reflection or string name, which is unlikely for private methods. I also need to check that ProfileTopViewModelBase doesn't expose a member literally called editor. If it does, the new parameter name would shadow it inside RenameAsync and DeleteAsync. That is harmless only if both always refer to the same object, and I'd rather know than assume. The constructor's lambdas already pass editor explicitly, so each call site binds to the right argument.

The edge cases worth keeping intact are the ones the comments describe. RenameAsync changes Summary.Name before the write and sets it back to previousName if the write is not Successful. ProfileName is raised only on success. DeleteAsync returns early unless the dialog result is Secondary, and raises DeletedCommand only after the device-side delete succeeds. The back command must still release the editor before going back, in that order. None of these conditions change; only identifiers change.

Tests should pin down behaviour, not names. Where the view model can be built with a fake editor and a fake file-transfer result, I want checks for four things. A failed rename leaves Summary.Name at its old value and raises no ProfileName change. A successful rename raises it. A failed delete never runs DeletedCommand. The back command calls Release before GoBack. If those pass unchanged before and after, the rename is proven to be behaviour-neutral.